In the line-detail dialog, choosing a preset updates fill, width, pattern and arrows, but the transparency box keeps its old number. Nudging it or pressing OK then saves a transparency built on the stale value instead of the preset's. The box should show the preset's transparency.

When a preset cell is picked, the handler selects the custom transparency radio and sorts the groups. It then calls LoadGroupSettings to refresh the controls from _lineGroups.Group(GroupNum). LoadGroupSettings fixes up the width, fills SpinBox2 and sets up the pattern drop-down. It never writes to TransparencySpin, so the spin keeps whatever it showed before the preset was applied. The fix belongs in LoadGroupSettings: set TransparencySpin.Value from the group's Transparency right after the width. That way every caller gets a consistent refresh, not just the preset branch. I'll also update the comment by the call so it lists transparency among what a preset changes. One thing to check is whether a stored Transparency can fall outside the spin's Minimum or Maximum; if it can, assigning Value would throw.

A test should set a group's Transparency to 35 and build a preset whose transparency differs. It then picks that preset in the dialog, steps TransparencySpin up by one and presses OK. The saved transparency must be the preset's value plus one, not 36.